A timed-out job is not recognised as failed. Checks for the Failed flag should also match TimedOut, as the enum's own documentation promises, so any code that treats failures generically also handles timeouts. Every end state should still include the EndState bit.

Failed is EndState + 64, which is 4160. TimedOut is defined as Failed + 64. That addition carries the 64 bit up into 128, so TimedOut comes out as 4224, which is EndState plus 128. It keeps the EndState bit but loses the 64 bit. A bitwise test for Failed, such as masking with Failed or calling HasFlag(Failed), is therefore false for TimedOut. That contradicts the summary comment, which says TimedOut contains all of Failed's bits. The fix is to add 128 instead. TimedOut then becomes 4288, with the EndState, 128 and 64 bits all set, and the comment gets updated to match. I keep the additive style the enum already uses rather than rewriting these members with bitwise OR.

The numeric value of TimedOut changes, so I need to check whether states are stored or sent as integers anywhere. I also need to check for places that compare against 4224 directly, and for members outside this part of the enum that might already use 128. A test should verify that (TimedOut & Failed) == Failed and that TimedOut still includes EndState. It should also verify that Aborted and Complete do not match Failed, and that TimedOut stays distinct from the other values.